Two places in Typed build the list of top-level scene objects with the same long expression: walking the visible objects and writing the scene description. Someone changing how roots are found could update one and miss the other. Describe also looks up an object's click target twice per node. I want one shared definition of the roots and the lookup done once, with no change in what either routine returns.

Right now Visible() and the description builder each call FindObjectsOfType<Transform>(), keep the transforms whose parent is null, and map them to their gameObject. The two copies are identical today, so nothing is broken. But the list of roots decides what the walk can reach and what the description prints, and the two need to agree. I'll move the expression into a small private helper that both call, with a comment saying what it returns. I won't merge the two loops into one, because one yields objects lazily and the other appends text.

Describe calls ClickTarget(go) once for the null check and again to read onClick.Count. I'll store the result in a local Button and test that instead. ClickTarget probably does a component lookup, so this also cuts repeated work on large trees. The output should not change: the " [click]" marker still appears only when the target is non-null and has listeners. A test should check that the description text and the set of objects from Visible() match the old behaviour on a sample hierarchy, including a button with no listeners and a font sprite whose glyph children are skipped.